The hardware acceleration check reads the adapter description from DXGI, but our managed copy of that structure may not match the native layout. If it doesn't, Flags is read from the wrong place and software adapters can be misdetected. It should match on both 32-bit and 64-bit.

The acceleration check in HardwareAccelerationHelper marshals DXGI_ADAPTER_DESC1 and then reads Flags to tell a software adapter from real hardware. Natively, Flags comes after these fields in order: a 128-WCHAR Description (256 bytes), four 32-bit ids (16 bytes), three SIZE_T memory sizes, and the 8-byte LUID. If the managed struct marshals Description as ANSI, declares the sizes as fixed 32-bit or 64-bit integers instead of pointer-sized ones, or declares the LUID as a single long, the Flags offset drifts. The long shifts it on 32-bit through 8-byte alignment, giving 296 instead of 292. The check then probably reads unrelated bytes. I'll align the declaration with the native one field by field rather than hard-coding a per-architecture offset.

The test should pin the layout itself, not a machine's adapter. Marshal.OffsetOf on Flags should equal 256 + 16 + 3 × IntPtr.Size + 8, which holds on both bitnesses. The nested type is probably not public, so the test looks it up by name through the assembly of SimpleCommand. A rename would then surface as a null type rather than a silent pass.